Plugin actions run from the payment screen currently receive the order straight from the screen model. That order may not be the current one by the time the action runs, for example after earlier edits or a reload. Plugin callbacks should always get the up-to-date order, so that their changes and the guest sums they return are based on accurate data.

Both places that run a plugin callback on the payment screen pass model.Order into the lambda given to ExecuteWithProgressBar. After the callback returns, AfterExternalEditModelUpdate is called, and the nearby comment says that step recalculates prices and reloads the model. So the model's copy of the order is not treated as authoritative. Capturing model.Order for the callback risks handing the plugin an order that does not match what the rest of the controller works with. I want both call sites to fetch the order through GetOrder(), which this controller probably already uses to resolve the current order. I still need to check that GetOrder() is cheap and safe to call inside the progress-bar delegate, since that delegate may run on a different thread.

I am not changing the context, the LockedObjectsToken argument, the messages.OnNext callback, or the AfterExternalEditModelUpdate follow-up, so I only touch the order argument. A test should pin down two things. First, the callback receives the same order instance that GetOrder() returns, even when model.Order is stale. Second, guest sums are still applied only when the callback returns a non-null result.